RestorePlan in TorbeRo.Backup.Engine.Plan is an enum of field names. It cannot be a base class, so the disk image restore plans cannot derive from it. RestorePlan should become a real plan type in the BaseRestorePlan hierarchy, so that every restore-style plan shares a common ancestor.

Today RestorePlan is an enum whose members read like property names: Destination, DiskImageRestoreType, EncryptionPassword, HostName, PointInTimeUTC, RestoreToAzure, SnaphotId, VmName and the rest. Nothing can inherit from an enum. The sibling plan types are being hooked into one hierarchy: BaseRestorePlan now derives from BasePlan, and BackupPlan, OracleRmanPlan, CloudVMRestoreEC2Plan, VmFileLevelRestorePlan and RestoreVirtualMachinesESXiPlan all derive from BaseRestorePlan. RestoreDiskImagePlanBase is meant to derive from RestorePlan, so RestorePlan has to become a class deriving from BaseRestorePlan.

I could keep the enum and add a separate class, but two types with the same name in the same namespace cannot coexist. I am not adding the listed members as properties yet. I am leaving the class body empty, as the other plan classes are. Any code that uses RestorePlan.Destination or other members as enum values will break, so I need to search for those uses before building. A test should check that RestoreDiskImagePlanBase is assignable to RestorePlan, BaseRestorePlan and BasePlan.